In the project tree builder, the method that builds the tree contract keeps a local boolean named `ids` that says whether the caller passed an explicit selection of local ids. The name reads like a collection of identifiers rather than a yes/no flag. That makes conditions such as "if (ids)" and "ids ? project.RootNode : …" easy to misread. I want the flag renamed so that it says what it means, an explicit selection is present, at every place it is used. Behaviour must stay exactly as it is.

Today the method computes `ids` as whether `localIds` is non-null and has a count above zero, and uses it in several places. It decides whether `filtering` is on, alongside `select` not equal to "all". It gates creation of the `asked`, `askedResolved` and `found` collections. It picks `project.RootNode` over `ResolveStart(access, rootLocalId)` as the start. Inside the walk it skips nodes whose local id is empty or not among the asked-for ones. After the walk it builds the `unresolved` list. It sets the scope to "selection" ahead of "filter", "project" and "subtree". It also suppresses the start's short id in the returned contract. The comments around these spots already speak of "a selection", but the code says `ids`, so a reader has to translate each time. `ids` also sits right next to `localIds` and `askedResolved`, which really are collections, and that makes it look like one of them.

I'm choosing `hasSelection` because it matches the comments' own wording ("A selection always walks from the project root", "a selection wins over a filter") and the "selection" scope string. Something like `hasIds` would still tie the name to the parameter rather than to the concept. I'm not inlining `localIds is { Count: > 0 }` at each use, because repeating the pattern in several places invites drift. Keeping one named flag is simpler.

This is a pure rename within the method, so every reference must change together, including the ternaries for `start`, `scope` and the short-id argument. Missing one would just fail to compile, since `ids` would no longer exist. The empty-list case stays unchanged: a non-null list with zero entries still counts as no selection. Nothing outside the method refers to this local, so nothing else in the project needs to follow.

No new test is needed for behaviour, since nothing changes. Any tests that already cover a selection with a missing id, a filter with no selection, and a plain subtree or project walk should keep passing as they are.